The report test drives Export, Excel and Save-to-database through the page's commands, but the Excel step now shows a message telling where the workbook was written, and nothing in the test closes it, so the run stalls there. The other dialogs are answered in two different ways: an idle handler for Save As and a polling timer that forces the input box's result. Neither way fails if the expected dialog never appears. Every modal dialog in these tests should be answered the way a user would answer it, and the test should fail clearly when an expected dialog does not show up.

Today the export part of the test hooks a local AnswerSaveAs handler onto Application.Idle. It looks for a visible form titled "Save As", types the CSV path into the empty file-name ComboBox and clicks the Save button. It then unhooks the handler after HandleCommand returns. If the command throws, the handler stays attached, because the unhook is not in a finally block. If no Save As form ever shows, the handler simply does nothing and the test goes on to fail later on a missing file, which points at the wrong cause. The Excel command is called with nothing listening at all. Since it now probably raises a modal message saying where the workbook went, probably a form of type Dialog with an OK button, the call never returns.

The save-to-database part uses a different mechanism again. A System.Windows.Forms.Timer with a 100 ms interval sets the text of every open InputBox and assigns DialogResult.OK directly. That skips the dialog's own OK button, so whatever that button does on the way out is never exercised. It also keeps firing for as long as the command runs, and it never checks that an InputBox actually appeared.

I want one shared way to do this. The method runs the command that opens a dialog. On Application.Idle it finds the first visible open form that satisfies a predicate, hands that form once to a callback, and always unhooks in a finally block. Once the command returns, it asserts that the callback actually ran, with a message like "no dialog opened". Application.Idle is the right hook because it fires inside the modal message loop that ShowDialog pumps, just as the existing Save As code already relies on. A timer would add an arbitrary interval and could fire outside the dialog's lifetime. The handled flag matters for two reasons. Idle keeps firing while the dialog closes, so the form could be seen again before it disappears. And later dialogs opened by the same command must not be grabbed by mistake, so the callback has to run only once. I also want a small Click helper that finds a button by its text with the "&" mnemonic removed and calls PerformClick. That way Save As, the Excel message and the input box are all closed through their real buttons.

With those helpers, the Save As step matches on the "Save As" title and keeps the existing ComboBox lookup, then clicks "Save". The Excel step matches `f is Dialog` and clicks "OK". I'll add a comment saying that the workbook lands in the root directory and the user is told where. The database step matches `f is InputBox`, casts it to reach ResultControl, sets "Saved desks" and clicks "OK" rather than forcing DialogResult. I still need to confirm that InputBox's OK button carries exactly the text "OK" and that it sets the result so that HandleCommand goes on to save. I also need to confirm the Excel Dialog has an "OK" button.

One edge case is the predicate order. Visibility is checked before the match, so hidden forms that are still in OpenForms are skipped. Another is that the assertion sits after the finally block, so an exception from the command still surfaces as itself and not as "no dialog opened".

The test should still pin down what it already checks: the exact CSV lines, the presence of "140000" in the xlsx sheet, and that SaveDB becomes disabled and a report named "Saved desks" exists. On top of that, each command must actually show its dialog.